Parsing a WEPS report against a management that starts in a leap year can crash. The report puts dates before the management's first operation on its last year. When such a date is 29 February and that last year is not a leap year, the date cannot be built. For example, a management running 2028–2029 with report rows on 1-02-28 and 1-02-29 fails. Such reports should load. A leap-day row that lands in a non-leap year should fall on 28 February, and the other rows should map as they do now.

When a report date falls before the first management date (`wepsMan.man_data[0].date`), the current code rebuilds it as a new DateTime. It takes the year of the last management datum plus the report date's own month and day. That is the hack the comment describes, which pushes early dates to the end of the rotation. If the month and day are 2 and 29 and the target year is not a leap year, the constructor throws ArgumentOutOfRangeException. So a rotation that starts in a leap year like 2028 and ends in 2029 breaks on any leap-day row that precedes the first operation.

I'd rather not add a special case that checks DateTime.IsLeapYear and clamps the day by hand. Shifting the date by the year difference with `AddYears` does the same job, and `AddYears` already clamps 29 February to the 28th in a non-leap target year. The time of day is carried along too, which the constructor would have dropped. In the usual case the result is the same month and day in the last year, so nothing else should change. I'll update the comment so the clamping is stated as intended.

A test should build a management with operations from 2028-04-15 to 2029-10-15. The report rows should be on 1-02-28, 1-02-29 and 1-04-15, with distinct tot_loss values. It should check that the two February rows both end up on 2029-02-28 with their own erosion values, and that the April row stays on 2028-04-15. Sorting the formatted strings keeps the assertion independent of output order.